The save tests build a fresh game object for every simulated restart and dispose it afterwards. Other test classes already share one game instance, and the suite is moving every game-dependent test onto a single shared game. Running extra game objects in the same process alongside it is fragile, so the save tests need to use that shared game too. They must still behave as real restarts: scores, screen settings and control mappings have to survive a reload. Each test should also leave the environment as the shared game expects to find it.

Today each save test calls `StartGame`, which constructs a new `Game1`. It then gives that game a new `HighScoreManager`, `ButtonManagerMasterSettingsList` and `SaveGameManager`, and the new `SaveGameManager` selects storage and loads. Every "restart" sits in a `using` block, so the game is disposed when the block ends. The constructor points `SAVE_DIR` at a per-test temp folder, and `Dispose` sets it back to null and deletes that folder.

That pattern assumes a `Game1` can be created and thrown away freely. The network tests already avoid it by keeping one game for the whole class. The suite is now consolidating on a shared `GameFixture` exposed through a "Game" collection. That fixture provides a `Game`, a `SaveDir` and a `StepUntil` helper. So these tests should stop creating their own game objects. Being in the same collection also means xunit will not run them in parallel with the other game-bound classes. That matters because `SAVE_DIR`, `Config` and the player arrays are process-wide.

A restart here only needs what `Game1.HandleStorageDevice` does at startup: new managers and a `SaveGameManager` that selects storage and loads. `StartGame` already builds all three managers, so it can take `mFixture.Game` in place of a new `Game1`. Everything else it does stays as it is. The method stops being static because it needs the fixture. The `using` blocks go away because the fixture owns the game, and the tests must not dispose it. I'll keep the bare braces so each phase still scopes its own `lGame` local. `WaitForSaves` still runs before the next restart, so writes land before the reload reads them. I considered giving the test class its own class fixture, as the network tests did. But that would still put two games in the process, which is exactly what I'm trying to avoid.

The one real edge case is `SAVE_DIR`. Setting it back to null on `Dispose` was harmless when each test owned its game. With a shared game, the next test in the collection would find no save folder, or a default one, instead of the fixture's. So `Dispose` must restore `mFixture.SaveDir`, while the constructor still redirects to the per-test temp folder. The `Config` test already resets its static values in its own cleanup, and that stays as is. The corrupt-file test also still compares `Config.mrScreenScale` against its value from before the restart. Both checks hold with a shared game, since `Config` is static either way. What I still need to look at is whether reassigning `mSaveManager` on a game that the fixture may step leaves anything half-attached. The old managers are simply replaced, which is probably fine while nothing steps the game during these tests.

Alongside this, the network tests drop their private fixture and join the same collection. They take the game's own `mNetworkManager` instead of constructing one. The ship test now sets `Player.PlayerActive[0]` for its duration and clears it in its `finally`, presumably because the shared game may act on active players. These are separate files, but they have to land together so only one game exists in the process.

The tests keep pinning down the same behaviour. Scores come back in their table in order after a reload. Screen scale, rotation and clear sprites survive. A control mapping returns for its own gamertag only. A corrupt save file yields empty tables and unchanged settings. The new requirement is that all of this passes on a game shared across classes, in any order, with `SAVE_DIR` left as the fixture set it.